The title screen script does not build. It imports GKJ1, GKJ1.SaveData and others as if they were namespaces, but they are types. Its resume button also calls LoadDialog.Open with a signature that no longer fits. Without this file the title screen and its resume flow cannot be exercised. It should compile and show the load dialog for suspend data.

ScreenTitle pulls in GKJ1, GKJ1.SaveData, GKJ1.Gkj1 and GKJ1.Chapter with plain using directives. GKJ1 and SaveData are classes, though: the tests construct `new SaveData(...)` at the top level. So those directives cannot resolve. The fully qualified `GKJ1.SaveData.SuspendData.Exists` in the button-visibility code has the same problem. I could qualify every nested reference by hand. Using `using static GKJ1` and `using static SaveData` is smaller and keeps the nested types and members reachable as the rest of the file already writes them. The visibility check becomes `SaveData.SuspendData.Exists`. The GKJ1.Gkj1 and GKJ1.Chapter imports go away, and I still need to confirm that nothing else in the file depended on them.

LoadDialog.Open now takes a second bool. The resume button is loading suspend data, not an autosave, so I pass false. The prefab has separate suspend and autosave texts, so false probably selects the suspend wording. A test should pin this: with suspend data present, only the exists-save-data group shows, and tapping resume opens a LoadDialog showing the suspend text. With isActive false, both button groups stay hidden.